In the power overlay's colour update, the local that holds a region's Power value is called `influence`. It looks like it was copied from the influence overlay, and it makes the code misleading to read. The variable names should match what they hold, with behaviour left exactly as it is.

The power overlay's colour update reads each region's `Power` into a local called `influence`. That happens in the unscaled branch, which lerps between `PowerMinRegionColor` and `PowerMaxRegionColor`. It happens again in the scaled branch, which tracks `minValue` and `maxValue` and fills `currentValues`. The name suggests region influence, but the value is power, so readers have to check twice which quantity drives the colour. I am renaming it `power` in both places. Each loop declares its own local, so neither rename depends on the other. Nothing else about the logic changes: the Lerp and the `Mathf.Min`/`Mathf.Max` calls keep the same arguments, so the colours and ranges come out the same.

I am doing the same cleanup in the influence overlay, where a float named `min` actually holds the count of `AspectType` values. That one is being renamed `aspectCount`. No test is needed beyond confirming the code still compiles and the overlay colours are unchanged.